Clicking on a video cell in the main window does nothing: neither the video picture nor the bare cell responds to a click. A click anywhere on the cell's picture or background should be handled as a click on that cell, probably to select or focus it for the remote and toolbar actions.

Today the VideoTabCell designer code sets up panelDisplay, which looks like a picture control since it is initialised through ISupportInitialize, plus panelToolbar, and adds both to the cell. It wires no Click handler on either the cell or the display. In WinForms a click on a child control is not passed up to its parent, and the display fills most of the cell. So one handler on the cell alone would miss nearly every click. I will route both the cell's own Click and panelDisplay.Click to the same handler, VideoTabCell_Click.

I leave panelToolbar alone, because its buttons have their own actions and a click on them should not also count as a cell click. The handler has to exist in the code-behind with the EventHandler signature, and I still need to look at what it does. A test should raise Click on panelDisplay and on the cell itself and check that both give the same result.